The A2B node-property type names are being renamed across the project, and the signatures of shared helpers such as the bus-config importer change with them. This slave-node import routine still refers to the node-properties class, the device-type enum and the stream class by their old names, so it will not build against the renamed types. Update it so it compiles and keeps behaving exactly as it does now: properties reset to defaults, connected-device types mapped from the same export strings, and the source, sink and pass-through streams read in the same way.

This routine loads a slave node from a flat dictionary of exported parameters. It starts by replacing nNode.oProperties with a fresh ADI_A2B_NODE_PROPERTIES, and the comment there says every register, and every later `|=` step, builds on that object's defaults. Further down it walks the connected devices, reads each I2C address as hex, and compares the "deviftype_name" string against "A2B_AUDIO_SOURCE", "A2B_AUDIO_SINK", "A2B_AUDIO_UNKNOWN", "A2B_AUDIO_SOURCE_SINK" and "A2B_AUDIO_HOST". Each match picks the ADI_A2B_DEVICE_TYPE member of the same name, and anything else falls back to A2B_GENERIC_I2C_DEVICE. After that it builds ADI_A2B_STREAM objects for source, sink and pass-through streams in both the downstream and upstream directions. Each one sits in its own try block whose catch discards the exception, so a missing key simply means that stream is skipped.

The need is a project-wide rename. The properties class, the device-type enum, the stream and tunnel-stream classes, the node-type enum, the product-generation enum and the peripheral-interface enum are moving to the RALDAREN_A2B_ prefix. ImportBusConfigFile will take List<RALDAREN_A2B_STREAM> and List<RALDAREN_A2B_TUNNEL_STREAM>. Once the old type names are gone, every reference here stops compiling, so I switch the properties construction, the six device-type assignments and the six stream constructions to the new names.

I could leave the body alone and add using-aliases that map the old names onto the new ones. That would keep the old vocabulary alive in one file while the other import routines spell the new names out directly, and the next reader would have two names for one type. Renaming inline keeps this file consistent with the others. ADI_A2B_NODE itself keeps its name elsewhere in the rename, so I must not touch anything that refers to the node class.

The enum member names A2B_AUDIO_SOURCE through A2B_GENERIC_I2C_DEVICE stay the same under the renamed device-type enum. So the string literals compared against the export, which happen to match those member names, need no change. For the same reason the local adi_slave_partnumber stays as it is, since it is only a variable name holding ePartNum.ToString(). I also keep the ordering: the properties reset must stay first, because the later OR steps depend on the defaults. The swallowing catch blocks keep their current behaviour, as I am only changing type names here.

Each streamInfo is probably added to a node-level or shared stream list after it is filled. That list's element type now has to be RALDAREN_A2B_STREAM, so I need to check that its declaration was renamed too, or this file fails with a type mismatch instead of an unknown name. The remaining node-property types, other import variants and any UI or export code that names these types will need the same treatment. A full build is the real check that nothing was missed.

For tests, the main thing is that a known slave export still imports to the same result. Properties should start from defaults, each of the five device-type strings should map to its member, and an unrecognised string should map to the generic I2C type. Downstream and upstream source, sink and pass-through streams should carry the same ID, name and channel count. An export missing some stream keys should still import the rest without error.